The expression evaluator that grades typed answers cannot read a factorial such as "3!". In the Taylor exercise, the expected answers contain terms like "x^3/3!". When a learner types the answer back verbatim, or types 6 in place of 3!, it is not recognised as correct. A wrong term such as 2! must still be marked wrong. The evaluator should accept postfix factorial on whole numbers.

Right now Power() reads a Primary() and, if '^' follows, raises it to Unary(), which makes ^ right-associative. Nothing handles '!'. A Taylor answer like "x^3/3!" cannot be evaluated, so numeric comparison in MatchFct fails, and "3!" can never be matched with "6". I want factorial to be a postfix operator that binds tighter than ^. It should apply directly to the primary before the exponent check. That way "3!" and "(n+1)!" both work, and "2^3!" means 2^(3!). I am making it a loop, so "3!!" means (3!)!.

Only non-negative integers should be accepted. A fractional or negative operand throws FormatException, which probably ends up as NaN the same way other unreadable expressions do. That needs checking. The product loop stops once the value goes infinite, so large inputs do not spin. The class summary should mention the new operator. Tests should check that the Taylor question 3 answer is graded correct whether it is typed back with "3!" or with "6", and wrong when "2!" is used. They should also check that the earlier right-answer label no longer keeps the wrong word.